The report wrapper classes, such as SectionMinMaxValues, tag their members with the report-label attributes using a global-namespace qualifier that does not resolve, so they do not build. Report code also needs a simple way to read a class's or property's label attribute, getting nothing back when it has none.

Today ContextProperty and ContextClass live in Kernel.dotnet.wrapper, but SectionMinMaxValues writes global::ContextClass and global::ContextProperty. That qualifier looks only in the global namespace, where neither type exists. I could fully qualify every usage or move the attributes to the global namespace. Instead I move both to Kernel.dotnet. Code in Kernel.dotnet.wrapper then finds them by short name through the enclosing namespace, and the base wrappers in Kernel.dotnet, such as SectionResultBase, can use them too. The global namespace stays clean. The global:: prefixes come off, and any other code that names Kernel.dotnet.wrapper.ContextProperty or ContextClass explicitly still needs a look.

Report code also needs to read the attribute. I add a static lookup on each type, taking a PropertyInfo or a Type, that wraps Attribute.GetCustomAttribute and returns null when the attribute is absent. Attribute.GetCustomAttribute throws when a member carries several matching attributes, so the AttributeUsage settings need checking. A test should pin that TranslateID and DefaultLabel come back for a tagged property and class, and that an untagged one gives null.